When a map document is loaded from a saved file, changing the selection in its items does not notify the document, so anything listening for selection changes stays silent. A loaded document should report selection changes the same way a newly created document does.

The deserialization constructor of Document reads the items collection, restores its parentDocument back-reference, and reads the DataSource. It does not call Defaults(), and its own doc comment says the selection-changed forwarding is therefore not set up for a loaded document. The items' SelectedObjectChanged event fires, but nothing connects it to _items_SelectedObjectChanged, so the document never forwards it. Calling Defaults() from the constructor is not an option: it probably resets state that was just loaded. I will subscribe the handler directly, right after parentDocument is assigned, and update the doc comment.

If "Items" is missing, _items is null, and the constructor already throws at the parentDocument assignment, so the new line adds no new failure. I still need to check that nothing else subscribes the same handler after loading, because a second subscription would fire it twice. A test should round-trip a document through serialization, change the selection, and assert that the document's selection notification fires exactly once.